The scene that the startup harness builds by hand is too thin for the code it hosts. Managers and UI scripts expect prefabs in their fields, assets they can load by name from Resources, and objects they can find by name, such as a Managers object and a scrim behind the options menu. Many of these are missing, so components fail or skip work as soon as they start. The harness should build a scene complete enough that the desktop UI, its menus, bars and dialogs, and the extra managers all start up as they would in the real scene.

Today LoadScene builds the camera, the event system and a row of manager roots. It then assembles the desktop UI by hand: a canvas with DesktopUI, a Menus panel whose Menu gets four panels, a set of title bars and frame panels, and a side bar, playback controls, performance options and one OK dialog, each wired with Wired<T> under the canvas. Wired already walks a type's public instance fields and fills them in. So most of the hand assembly repeats what Wired would do if I pointed it at DesktopUI itself. The gaps are the things Wired cannot know: prefabs that fields expect, assets loaded by name, and objects looked up by name.

The first thing I need is a place for prefabs that are not part of the live scene. I'll make a "Prefabs" holder with Child(null, ...). The scene's prefabs live under it: the billboard dimension panel with its Label text and the cone, both registered in Resources.assets under the names code asks for, the EntityManager's line, circle and calibration marker prefabs, the manufacturing label for UserInteractionManager, and the menu's item, panel, separator and tooltip prefabs. The holder has to stay inactive so that no prefab's Awake or Start runs before anything instantiates it. I still need to check that Child with a null parent leaves it inactive, or deactivate it explicitly.

For the desktop UI I'd rather call Wired<DesktopUI> than keep growing the manual list. But the desktop UI is a root object, and Wired always goes through Child. I'll make Wired fall back to Root when the parent is null. That way the same helper serves both roots and children, and nested panels such as MenusUI and SideBarUI come back already filled. The canvas component then gets added afterwards. The menu item prefabs use types I can only reach by name, ZENBEVIO.UI.MenuItemData and MenuItemToggleData, so I'll use the non-generic Wired with a type looked up through DesktopUI's assembly. If that lookup returns null the scene build will fail, which is the right signal.

Several lookups go by name. The participants list looks for the multiplayer manager under an object called Managers, so MultiplayerManager's root has to be renamed. The options menu finds a "Scrim" child and listens for its clicks, so that needs an Image and an EventTrigger. Each side bar button also needs a TogglableGraphic child placed before its label, because the hover highlight uses the first graphic. The camera also gains AldeVan.CameraControl, and MeasuringToolManager and VivoxVoiceManager get roots. The status bar, progress bar, camera controls and floating HUD become children of the desktop UI.

Now that DesktopUI's fields are wired automatically, every dialog it references exists: the ZENBEVIO and IxvoVo yes/no, two-, three- and six-button dialogs, the ICE3D and IxvoVo OK dialogs, plus performance options. All of them should start hidden, as the OK dialog and performance options did before. A single loop that deactivates each one is clearer than separate calls. ClientChooser stays last so its Awake still finds the camera, settings and volumes.

A test should check four things. The scene loads without exceptions. The desktop UI's fields, including MenusUI, SideBarUI and every dialog, are non-null, and the dialogs are inactive. Resources.assets returns the billboard and cone prefabs under their names. The prefab holder is inactive, so none of its children run their Awake or Start.